The recipe collection filter tree behaves incorrectly. Nodes open in the opposite state from their stored collapsed flag: a node saved as collapsed appears expanded, and the reverse. The filter panel's total option height is always reduced when children are processed, even for nodes that should be expanded, so the panel ends up the wrong size. The background scale margin is overridden to a fixed value, which discards the size just worked out for the current orientation. The view can also crash when the filter tree has no root node or when a child has no matching view yet.

Today BuildTreeOnAddNode sets view.ExpandedByDefault straight from node.Collapsed. That is inverted: a collapsed node ends up expanded by default. The fix is to negate the flag so the view's default matches the model. I considered renaming or reworking the property's meaning, but ExpandedByDefault is probably used elsewhere, so changing the one assignment is the smallest correct change.

The height bookkeeping follows the same theme. When a child view has an OptionHeightConstraint, the code always subtracts it from TreeView.OptionHeightConstraint, regardless of state. A collapsed child should remove its height and an expanded child should add it. So I branch on childNode.Collapsed, which the code already checks just below for its own handling. I still need to confirm that the starting value of TreeView.OptionHeightConstraint assumes nothing has been added yet. If it already counts the expanded children, this would double them.

Earlier in the layout code, backgroundScaleMarginRatio is worked out from the button panel constraints, the bounds, the spacing and the web view size. It is then unconditionally reset to 1f. That looks like leftover debugging and throws away the result. The check that follows compares BackgroundSizeMargin against 1f, so the reset probably forces that path every time. Removing the override lets the real ratio flow through.

Then there are the null cases. The branch for level-0 nodes calls FilterNode.Children.Count() without checking FilterNode. When the tree is built before a filter root is assigned, that throws. I add a null check ahead of the count so the condition just fails and falls through. In the checkbox sync loops, TreeChildViewForNode can return null for a child whose view has not been built, which is likely once collapsed nodes don't materialise children. In the first loop I guard only the view updates. I keep state = true outside the guard so the model's checked state still counts. In the descendant loop I skip the node when there is no view, matching the existing continue style.

A test should build a tree with a mix of collapsed and expanded nodes. It should then assert three things: ExpandedByDefault is the inverse of Collapsed, the final OptionHeightConstraint equals the base value plus the expanded children's heights minus the collapsed ones, and syncing checkbox state with a missing child view neither throws nor changes the reported checked state. It should also cover building the tree with FilterNode null, and confirm the background margin differs from 1 in both orientations when the panel constraints are non-zero.